When a player taps Start in the battle room and the battle cannot start, for example because they are offline, one energy point is lost and nothing tells them why. A failed start should give the energy back and tell the player they are offline.

Today the start handler subtracts one from DragoonSave.instance.erg1 before the server replies, and the comment states plainly that a failed start does not return it. On success the response handler spends the chosen items and calls DragoonTown.instance.StartBattle(). When the reply is not a success there is no branch at all, so the energy stays spent and the player gets no feedback.

I keep the optimistic deduction so the UI reacts right away, and I add an else branch. It restores erg1 by one and shows a TextEffect.Notice built from the localized "offline" text. This is simpler than holding the deduction until the server confirms. The comment needs to say the opposite of what it says now. Items are only spent on success, so they need no rollback.

The test should turn the network off, tap Start, and check that energy still reads "5 / 5" and that the offline text appears. It should then turn the network back on, so the existing low-energy check runs as before.